The attack-contest-node response currently carries no payload. It defines its status enum, ending in Success, but has no fields. A client that asks to attack a contest node therefore cannot learn whether the attack was accepted or why it was refused. On success it also does not get the opponent it should fight. The response should report both of these so the client can act on the outcome.

Right now RespAttackContestNode is an IExtensible protobuf contract that only declares the nested AttackContestNodeStatus enum. The enum values run up to Success = 7, and CarriageChallevedInNonAttackableContestNode = 6 sits just before it. The message has no members, so nothing is serialized. I will add two optional members. Tag 1 is playerToAttack, typed as the existing PlayerToAttackTO and defaulting to null. Tag 2 is status, encoded TwosComplement. For the default I am following the pattern RespFindPlayerToAttack uses for tag 1, so that both responses describe the target the same way.

The status default needs care. It is CarriageChallevedIsDead, the value the generator picks as the enum's default. Because the field is optional with a matching DefaultValue, protobuf-net probably skips writing it when the status equals that default. A reader that misses the field then gets the same value, so the round trip still holds. I need System.ComponentModel for DefaultValue. A test should round-trip a Success response that carries a target. It should also confirm that an empty message deserializes to a null target with status CarriageChallevedIsDead. The server side building this response still needs a look.